Several public helpers have awkward or misleading names. ReadAllPostusingGuid has a lowercase "using". ByteArrayComparer.Comparer is a method that compares but is named like a type. BBSGenerator exposes both RegetPostRange and RegetPostRange2. Callers should see consistent, conventional names that say what each method does, with behaviour unchanged.

Three names are the problem. WebCacheReader.ReadAllPostusingGuid breaks PascalCase. ByteArrayComparer.Comparer is the static method that the comparer's own object-based compare calls into, so the name describes the class rather than the action. In BBSGenerator, RegetPostRange(para, posts_clone, sort) optionally sorts with WebPostInfoComparer and then hands off to RegetPostRange2(para, posts_clone). The "2" suffix hides the fact that this is simply the unsorted overload.

I'm renaming them to ReadAllPostUsingGuid and Compare. RegetPostRange2 becomes a second RegetPostRange overload. The two parameter lists differ by the bool, so overload resolution stays unambiguous, and the three-argument version still delegates to the two-argument one. This is purely a rename. Every caller has to be updated: the other HtmlGenerators call sites for both the reader method and Compare, the object-based compare inside ByteArrayComparer itself, and the existing test, which becomes RegetPostRangePicksTheAskedPosts. That test already pins the range parsing, for example "l2" and "2-3", through the two-argument overload, so it only needs the new name.